The NFT item preview on the create page is supposed to sit inside a Havit progress indicator, so that a busy overlay covers it while a preview is being generated. Today the progress indicator never appears. The browser gets a plain, unknown tag named after the component, and `IsPreviewingNft` changes nothing on screen. The preview should be wrapped in the real progress indicator, and that indicator should follow `IsPreviewingNft`. The preview content itself should stay as it is: the title, then either the upload prompt or the preview card. Users need to see that work is in progress.

The render tree for `PrivezoNftItemPreview` calls `builder.OpenElement(0, "HxProgressIndicator")` and then sets an `InProgress` attribute on it. `OpenElement` emits a DOM element, so this is a custom HTML tag with a meaningless attribute, not the Havit `HxProgressIndicator` component. The item-preview div is nested inside that tag as ordinary child markup. Nothing is ever instantiated to react to `IsPreviewingNft`. That mix-up between an element and a component is the cause of the missing indicator.

I'll open it with `OpenComponent<HxProgressIndicator>`, which needs the Havit Bootstrap namespace imported. `InProgress` becomes a real parameter. A component can't take child frames directly, so the item-preview div has to move into a `ChildContent` RenderFragment. I'd rather keep it inside the indicator than render the preview as a sibling, because the indicator should cover the content it guards. The fragment gets its own builder with its own sequence space, so it can reuse 2–8 for the div, the title markup, the empty-prompt markup and the `PrivezoCardNft` branch. `ChildContent` takes 9 in the outer builder, which keeps the outer sequence increasing after 1. The fragment closes only the div, and the outer builder closes the component.

Two edge cases matter. The lambda reads `Model.Step3.NftBlobName` when the fragment renders, not when it is built, so `Model` and `Model.Step3` still have to be non-null then. Null, empty and whitespace blob names all still show the empty prompt. Parameter names must match, though Blazor ignores their case, or the component throws at render time. I still need to check that the Havit package is referenced by this project and by the test project.

The test should render the component with `IsPreviewingNft` true and find an `HxProgressIndicator` through the component tree. It should assert that `InProgress` is true and that `.item-preview` is found inside it. It should also check that the upload prompt, probably "Upload your asset to preview", shows when no blob name is set.